The modal prefabs now nest their content, including the buttons and the message, under a child object named modalPanelObject. The shop/forge/map tests click the confirm button through the old flat path, so those clicks find nothing and the tests break. They should address the confirm button where it now lives.

In this test class, the Confirm constant points at Persistent/ModalFactory/ModalConfirm/btnPositive. Every test that buys, forges or uses an item and then accepts the confirm modal clicks that path. Since the modal's buttons moved one level down under modalPanelObject, the lookup fails and the test stalls or fails where it confirms. The fix is to insert modalPanelObject into the path, so the constant becomes Persistent/ModalFactory/ModalConfirm/modalPanelObject/btnPositive.

I'm keeping Confirm as the full button path rather than turning it into a prefix the way some other test classes do. Callers here probably use it directly as a click target, so nothing else in this file needs to change. Other suites that hardcode ModalTip, ModalMessage or ModalConfirm child paths need the same correction. That includes any screen-text checks keyed on "ModalTip/message".

The existing tests that confirm purchases and item use are the check: they should pass again once the button is found at its new location.